The class for a single record read from a clock device, and the namespace it lives in, have unclear names, so callers and tests cannot tell what they hold. The type and namespace should have names that say "device data", and the existing behaviour must not change.

Today the test builds an ElmevelRetpadaData with Code 42 and TrafficDateTime set to Moment. It passes that to the ElmevelTraffic constructor with HourlyVacation, USBFash, device 3 and "admin", then checks that Date is "1402/03/07". The record class only carries Code and TrafficDateTime. Its name and the ElmevelReganaMecived namespace give a reader no hint of that, so I am renaming them to ElmevelDeviceData and ElmevelDeviceReader.

I could keep the old class as an obsolete alias that forwards to the new one. But the type is small, and every use I know of will be updated together, so I prefer one clean rename over carrying two names. Several places need the rename: the using directive in each file that uses the type, the example program, and the ElmevelTraffic constructor parameter, which becomes inDeviceData. Other callers probably exist and still need a search. The test should keep the same arrange and assert as now, with only the type and namespace renamed. That pins down that the Persian date still comes from the device record's time.